When a new internal recipient is created with a Mobile or Phone address type, the phone number entered on the recipient form is never parsed into an address. Only the lower-numbered types such as Fax and Http get one. Phone and mobile recipients should get a proper telephone address, just as fax recipients already do.

Today the code builds an obRecip and then checks obRecip.AddressType < 6 before choosing an AddrParser in a switch. Fax uses a TelcoParser on recpFax, and the other branches cover types like Http. Mobile and Phone fall outside that numeric bound, probably because they sit at values of 6 or higher in the AddressType enum, so the parser block never runs for them. The phone number on RecepientModel is also never read, so nothing even holds it.

I'm going to read RecipientPhoneNumber into recpPhone the same way the other fields are converted. I'll then widen the guard by naming AddressType.Mobile and AddressType.Phone explicitly. I'm not raising the < 6 bound, because that could also let in other types I haven't checked. Both new cases share a TelcoParser on recpPhone, since phone numbers need the same telco parsing as fax numbers. Whatever runs after the switch with addrParser probably handles these types without further changes, but that still needs a look. Tests should confirm that Mobile and Phone recipients end up with the parsed phone number, and that an empty phone number is handled the same way an empty fax number is.